Several local variables in the mute-group, VCA-group and cue-index handlers have names that say nothing about what they hold: `sss_Obj`, `vca_OObj` and `CLVer`. Anyone reading or debugging these paths has to trace each lookup to work out which object or state variable is meant. That slows down review and makes mistakes more likely.

I'd like these variables renamed to say what they are: the mute group reply object, the VCA group reply object and the current cue index state variable. Behaviour must stay exactly the same. Similar unclear names in the matrix, FX and fader handlers should be cleaned up in the same pass, so the naming is consistent across the codebase.

Here is what the code does now. In the mute-group path it looks up the group object from `DM.ObjectNameMap`, keyed by `BaseObject.AutoMuteGroup[MuteGNo]`, into a variable called `sss_Obj`. It then casts that to `AutoMuteGroupRplyObj` and takes state variable 0 as the member-channel block. The VCA path does the same kind of lookup with `BaseObject.AutoVcaGroup[VcaNumber]` into `vca_OObj`. Every case in its switch then casts `vca_OObj` to `AutoVcaGroupRplyObj` and picks slot 1, 2, 3 or 0 for group, fader, mute or name. The `_CueIndex` getter reads `StateVariableIDs.SamSurfaceDeviceIDs._CueIndex` from `DM.SvMap` into `CLVer` and prints its `Data` as a `StateVarsSwitch`. None of these names tells the reader what the value is. `CLVer` even suggests a version number rather than a cue index.

The need is readability only. The comment next to the mute-group lookup already explains what the object is. The variable names should carry that meaning too, so the casts read naturally. I am choosing `muteGroupObj`, `vcaGroupObj` and `currentCueSV`. The first two match the reply-object types they are cast to. The third says it is the state variable holding the current cue. I considered a different approach: pulling the lookup and cast into a small helper that returns the typed reply object. The VCA switch does repeat `(AutoVcaGroupRplyObj)vcaGroupObj` four times. But that would change control flow and where a failed cast surfaces, and it goes beyond a naming cleanup. A plain rename keeps the change reviewable at a glance.

The other handlers get the same treatment in the same pass. The matrix and FX functions rename `OutApp` to `numericValue`, `OutTemp` to `roundedValue`, `Auto` to `fxObject` and `apppath` to `objectName`. The fader code renames `aSwitch` and `fadeFrom` to `pressAndHold`, matching the "PRESS AND HOLD" log line and the slot-3 notify. It also renames `subsc` to `band` for the GEQ band index and `l` to `socketText` for the `SocketConverter` result. Comments that mention the old names, such as "leaves OutApp at 0" and "leaves Auto null", need updating so they don't refer to names that no longer exist.

Edge cases are mostly about not changing anything by accident. Every `out` argument and every later use must be renamed together. C# will fail to compile if I miss a use, but a missed rename could silently bind to another variable if a similar name exists in the same scope. So I check that none of the new names shadows or collides with existing locals. `SML_Obj` and `CindexSV` sit near the cue-index code, and `currentCueSV` is distinct from both. The `(ushort)` slot indices, the `{0:0.0}` formatting, and the `NotifySubscriber` arguments stay exactly as they are.

Several more files change with these and I have not gone through each one here. Before finishing, I should search for any remaining uses of the old identifiers, and for comments or log strings that mention them. Public method signatures such as `OutMatrix` and `FXFunction` keep their parameters, so callers need no edits.

For testing, the point is that behaviour does not move. A build is the first check. Beyond that, tests worth having would cover these paths. A VCA fader get should return the gain string and a VCA mute set should write its byte. An empty VCA name should read back as the one-based default. The cue-index get should return the switch data. A mute-group write should push the whole array through state variable 0. Running these before and after the rename should give identical results.